The minutiae helper launch builds its executable and output paths by hand-joining backslash strings, and the executable path has no extension. The paths are fragile and tied to Windows separators. They should be built so the helper and its salida files are found reliably wherever the app runs.

Right now MinExe, MinSalImg and MinSalTex are built by appending "\\Minucias\\..." to Application.StartupPath. That hardcodes the backslash separator, and MinExe names the helper as plain "Minucias" with no ".exe". Process.Start then receives that path and may not resolve it the same way in every environment. I'll switch to Path.Combine for all three, which picks the platform separator and handles joining cleanly, and I'll spell out "Minucias.exe" explicitly. The contador-based file names stay the same, so step 1 still reads salida{contador}.bmp and .txt, and the quoting of the arguments passed to Process.Start is unchanged.

Path.Combine needs System.IO, so I still need to check that the using directive is present in this file. I should also probably check whether step 1 builds the same paths some other way, so the reader and writer agree. A test should pin down that the three paths resolve under StartupPath\Minucias with the expected names.